The daily production statistics on the monitor are wrong in two ways. First, when a production order's line operation is split over several allocations (for example it resumes after a break), the order's planned and completed quantities are added once per allocation, so the totals come out inflated. Second, the statistics carry no unit of measure and cannot be shown in portions, because the item's inventory unit and items-per-production-unit never reach them. Each order should count exactly once, and every product's statistics should carry its item's unit and portion size.

The statistics builder loops over every order and, inside that, over every allocation. For each allocation it finds or creates the per-product statistics entry in `byProduct` and adds the order's `PlannedQuantity` and `CompletedQuantity`. An order with two allocations, such as one that continues after a break, is therefore summed twice. The running-line `AssemblyLineQuantity` contribution sits in the same loop and I'm leaving it alone. I only need the planned and completed sums to be counted once per order. I'll keep a list of orders already counted and add those two quantities only the first time I see an order. A list with `Contains` does reference comparison, which works here because the allocations hang off the same order object. The order count is small, so a linear lookup is fine.

For units, the item loader currently fills in only `ItemName` and `InventoryUoM`. I'll also read `ItemsPerProductionUnit` from the typed items row. Once the items are loaded, I'll copy `InventoryUoM` and `ItemsPerProductionUnit` from the matching `FPItem` onto each statistics entry, matching on item code. That fits because `results.Items` is only filled after the statistics exist. The portions values are probably derived on the statistics class from those two fields, and I still need to check that. If a product has no matching item, its statistics just stay without a unit.

Tests should pin down two things. A second allocation for order 1 must still give planned 150 and completed 40. The item's unit "pc" must appear, with portions of 6 planned and 1.6 completed.